The composition writing screen can't reopen an attempt that already exists. A child or parent who comes back to a composition gets no brief, no page photos, no transcript and none of the feedback findings stored for it. The screen should open a saved attempt with everything filled in: the title and brief, the photographed pages, the transcript and whether it is confirmed, the feedback summary, the parent-review flag and the findings. If the attempt can't be fetched, the screen should show a plain error rather than crashing.

Today the view model builds its tap-to-hear speaker and exposes a few capability flags, but nothing fetches a stored attempt, so `_attempt` and the on-screen fields stay empty. The sibling partial is gaining confirm, transcribe and save logic; confirm and transcribe start with `if (_attempt is null) return;` and save assumes it with `_attempt!`. Without a loader those commands have nothing to work on. I'm adding a `LoadAsync(attemptId, ct)` that pulls the attempt through `_compositions.GetAsync`, copies its prompt title (keeping the current Title when it's null), brief, page blob paths, transcript, confirmation state, feedback summary and parent-review flag into the observable properties, then fetches the findings with `GetFindingsAsync` and wraps each one in a `FindingRow`.

Confirm, transcribe and load all need the same busy and error handling, so I'm pulling it into two small helpers. `Busy(message)` sets IsBusy and BusyMessage and clears any earlier error. `Fail(message)` drops the busy state and shows the error. The catch filters out `OperationCanceledException` so that leaving the page doesn't show an error. Other exceptions are logged through `_logger` and the child sees a short message. The partial that holds ConfirmAsync now imports the logging namespace for this.

The derived flags need care. `HasPictures` comes from the picture count. `HasTranscript` is true only when the text isn't whitespace. `HasNoFindings` should be true only when feedback exists and every finding is dismissed. `All` returns true on an empty list, so an attempt with feedback and zero findings also counts as "no findings", and that is the behaviour I want. `CanDismissFindings` requires both a confirmed transcript and feedback. PictureUris and Findings are cleared before they are refilled, so loading twice doesn't duplicate entries.

A few references in the same file also have to line up with the rest of the project. The read-aloud fallback moves to `AlmeBex.Services.NoOpReadAloudSettings`. `CanTapToHear` reads the speaker's `IsAvailable`. `CanDeliverSheet` checks whether `_printer` is null, because it's an optional hook and `IsAvailable` isn't what I should rely on. I still need to check that those members exist as named. Tests should cover the following. A load should fill every field and the findings. An attempt whose findings are all dismissed should set HasNoFindings. A failing repository should leave IsBusy false with HasError set. A cancelled load should propagate instead of showing an error.